Ad callbacks in the interstitial manager can throw a NullReferenceException on the main thread. The SDK listener checks whether a game handler is set, then posts work to the Unity main thread, and that work calls the handler again. If game code clears the handler in between, for example when a scene unloads or a screen unsubscribes, the posted call hits a null delegate. Handlers that have been cleared should simply be skipped. Game code should be free to unsubscribe at any time without crashing. The native and reward video managers have the same pattern and need the same behavior.

Each callback in the interstitial listener does three things. It logs the event, tests a field such as m_onInterstitialAdClick against null, and then hands a lambda to UnityDispatcher.PostTask. The lambda reads the field a second time and invokes it directly. The test runs at callback time on the SDK's thread, but the invocation runs later on the main thread. The existing comment over the click handler already says this: if a handler is cleared in between, the posted call hits a null delegate.

The cause is that the field is read twice and nothing ties the two reads together. Game code that sets a handler to null on the main thread, say in OnDestroy, can do so after the outer check has passed but before the dispatcher runs the task. The window is small, but ad callbacks like close and show fire around scene transitions, and those are exactly when handlers get torn down. That makes the window more likely to be hit than it first seems.

The fix I want is for the posted lambda to read the field with a null-conditional, ?.Invoke, so the call is skipped if the handler is gone. I could instead capture the delegate in a local before posting and invoke that local. That would avoid the null, but it would call a handler the game has just unsubscribed, and that is worse: it runs game logic against objects that may already be destroyed. Reading the field at run time respects the game's latest choice. I am keeping the outer null check. It still saves posting a task and building JSON from callbackInfo when nobody is listening. The new inner check is what actually makes the call safe.

This applies to every callback in the listener. That means click, close, video start, video end, video failed, load, load fail, show, and failed to show. It also covers the ad-source hooks for loading start, finish and fail, and the bidding hooks for start, finish and fail. The argument expressions do not change. Because the JSON conversion happens in the argument list of ?.Invoke, it is skipped when the delegate is null. That is a small bonus and changes nothing observable. I am also rewriting the comment on the click handler so it describes the new behavior instead of warning about the old race.

The native and reward video managers share this listener pattern, so they get the same treatment. The summary comment on the native listener also needs to say that the posted call checks the field again. Probably other ad managers in the project follow the same shape too and still need a look. Anything that posts and then calls a field directly has the same hazard.

A test should register a handler and fire a listener callback so a task is queued. It should then null the handler before the dispatcher drains, and assert that draining raises nothing and the handler is not invoked. A second case should replace the handler with a different one before draining and assert that the new handler receives the call, since the field is read when the task runs. A plain case should confirm that a handler left in place still gets the placement id and JSON string as before.